The inspection order form always shows the same fixed navigation groups, including pages such as CustomFields, Preferred times, Split Documents, ChecklistScoring, IFS_Rating and GRASP Erfüllungsgrad, whatever the order's workflow says. It should show only the pages that the workflow's menu names, as the server sends them, so users see the navigation their workflow defines. The notes entry is a sub-level item and should not be its own group.

In this memo test fixture, the setup adds a KonZertWorkFlowMenu table with only an ItemName column, because the entrance page looks up the workflow's notes menu once the order has notes. The checklist fixture separately ensures the same table with just PK_MenueEintrag. Both are stubs that exist only to keep lookups from failing. Once the navigation is built from that menu, the stubs are not enough. The shared order setup needs a realistic menu with PK_MenueEintrag, ItemName and Ebene. Its entries are Einstiegsseite, Vorbereitung, Notizen, Checkliste, Sanktions u. Fristenmanagement, AZKontrolle, Dokumente, Validierung and Status / Journal, and only Notizen sits at Ebene 1. With that table in place, the local Ensure calls here and in the checklist fixture are redundant, so I drop them rather than risk them differing from the server's shape.

Because Notizen is a second-level entry, it no longer forms its own navigation group. The MemosPage is then probably reached under Vorbereitung, so the memo test has to look the page up there, both when it adds the memo and when it reopens the order from the list to read grdNotizen. The test should still pin down that the form saves and closes and that the reopened grid lists each memo as Betreff:Memo. The list test should expect exactly the workflow's top-level groups, followed by the entrance page with memo notification.